When an SDP rtpmap attribute carries encoding parameters after the clock rate, for example a channel count in "opus/48000/2", the clock rate fails to parse and the parameters are dropped. The clock rate should be read correctly and the trailing parameters kept.

Right now, once encName holds the "name/rate" token, I split at the first slash and hand everything after it to int.TryParse for clockRate. In the "name/rate/params" form from the SDP rtpmap syntax, the text after the first slash is "48000/2". That doesn't parse, so clockRate ends up 0 and the channel count is lost. encName itself still gets trimmed to the name, which is why this is easy to miss: only the rate is wrong.

I'll look for a second slash in the substring after the first one. If there is one, everything after it goes into encParams and only the part before it is parsed as the rate. I'm keeping it as a string rather than parsing an integer, because the RFC defines encoding parameters loosely. encParams is probably already a field somewhere in the class, but I need to confirm it exists and is exposed. The plain "name/rate" case has to behave exactly as it does now. Tests should cover "PCMU/8000", "opus/48000/2" giving rate 48000 and params "2", and a bare name with no slash.